The Relatórios tests for the employee list (alphabetical order) and the registered equipment report do not check what the report window shows. They open their own connection to the report database and read its table, hoping to do so before the screen clears it. That ties the tests to a database detail and to timing. These two reports come from template files, so the tests should read the rows the viewer actually displays. The test setup should also install every report template the program may load, not just one.

Right now `Mostrado` starts a timer and clicks Gerar on the report screen. When a modal form holding a `CrystalReportViewer` appears, it records something and closes the window. With no table name it takes `v.ReportSource`. With a table name it calls `Rel`, which opens a separate `FbConnection` to `C/Torrazo/WELBERA/BD/Relatorios.fdb` and selects everything from that table. `FuncionariosDaEmpresaEmOrdemAlfabetica` passes `RELATORIO_FUNCIONARIOS` and `EquipamentosCadastrados` passes `RELATORIO_EQUIPAMENTOS`, so neither test looks at what was handed to the viewer. They depend on the rows still being there when the timer fires, before the screen clears them.

For these two reports the program gives the viewer a report file rather than a `ReportDocument` with a `DataSource`. In the test environment the viewer probably shows that file's rows in a `DataGridView` among its child controls. Reading that grid's `DataSource` checks the real output and removes the race with the cleanup. It also means the tests no longer need to know where the report database lives. So I replace the table-name parameter with a Boolean `grade`. When it is true, `fonte` becomes the `DataSource` of the first `DataGridView` inside the viewer. Otherwise it stays `v.ReportSource`. `Rel` goes away.

I considered keeping the database read and only moving it earlier, before the screen's cleanup runs. That still checks a side table instead of the display and still needs its own connection. The grid read is simpler. `Linhas` already accepts a plain `DataTable`, so the two tests only change their second argument to `True`. The grid's `DataSource` has to actually be a `DataTable` for that cast to work, which is worth confirming. If the viewer holds no grid, `First()` throws inside the tick handler. That has to show up as a test failure rather than a silent hang, so I need to check how an exception in the handler surfaces.

With the test no longer opening its own connection to the report database, the cleanup in `Finally` can be trimmed. I still close every program connection (`oDB`, `Conexao` through `Conexao6`, `dbConn`) and clear the Firebird pools. I drop the forced `GC.Collect` and `WaitForPendingFinalizers`, which probably only existed to release handles before the pools were cleared. If the file-based tests start failing on a locked database, that assumption is wrong and they go back. I also stop relying on the file-level imports and write full names: `WelbeRa.Module1`, `CrystalDecisions.CrystalReports.Engine.ReportDocument`, `FirebirdSql.Data.FirebirdClient.FbConnection`. Every reference then says where it comes from, and the `Imports` lines at the top go. The employees-report and total-per-employee tests keep their behaviour apart from these name changes.

Outside this file, the shared setup in `Banco` copies only `DORSANEX_000.rpt` from the generated build folder into `Relatorios` under the start-up path. The file-based reports need their own templates there, so the setup should copy every file in the project's `bin/Relatorios` folder. I should check that this folder holds the templates for the employee and equipment reports.

The tests should pin down that the alphabetical employee report shows Ana (00000002, Cozinha) before Bia (00000001, Portaria), both under Empresa. The equipment report should show the single row 0002, Refeitorio, Normal, Leitor Magnético, Catraca. After each report, the program's connection string should point back at `Welbera.fdb`, which `Mostrado` already asserts.